When a workspace's parents or associated trees are collected from the _WS lines, a name that is only part of an already recorded name, such as "A" after "AB", is wrongly treated as present and dropped. Lines with exactly 15 fields also lose their flags. Every distinct parent and tree should be recorded, and those flags read.

Right now _parent and AssocTree are semicolon-joined strings, and the duplicate check calls string.Contains on the whole string. That is a substring test. If "AB" is already recorded, an incoming "A" or "B" matches and is skipped, so the workspace ends up with fewer parents or trees than it has. I compare the new value against the exact entries by splitting on ';' and using Array.IndexOf. That keeps the existing string format, so callers that read these fields need no change. A set would also work, but it would change the type. The same substring check sits in the link-with-trees loop on ws.Tree.Contains(tree), so I fix it there too. Otherwise a tree whose name is part of a linked tree's name never gets linked.

The flags block needs indices 13 and 14, but it is guarded by Length > 15. A line with exactly 15 fields has index 14 yet is skipped, so the guard should be Length > 14. Tests should pin down that "AB" followed by "A" gives "AB;A", that a repeated exact name is still not added twice, and that a 15-field line sets the flags.